The schedule control's internal field names are inconsistent across its source files. The same things go by different names: the header/caption style, the selected-but-inactive style, the collection of all appointments, the month-day styles, the working-hour bounds and the loading flag. Some references probably no longer match the fields as they are declared. I want every reference in the schedule code to use one consistent set of names, so the control builds and reads clearly. Drawing and data-binding behaviour should not change. This matters because mixed names make it easy to hit the wrong style or collection when editing.

This file paints day-column date captions and the selected header area. CreateDateCaptions and the else branch of the header style code both build a ScheduleFormatStyle from captionFormatStyle. When the control lacks focus and hideSelection is HighlightInactive, the code intersects with inactiveSelectedFormatStyle. The data-source insert and delete paths use a collection called dataAppointments. The insert path compares the index against its Count minus one. The failed-delete path detaches the appointment from appointments, calls RemoveInternal on it, and rethrows. These names disagree with the ones used elsewhere: headersFormatStyle, selectedInactiveFormatStyle and allAppointments. The other files are moving to those names too, for example monthDaysFormatStyle, alternatingMonthDaysFormatStyle, workingHourStart/End, loadingLayout and copyAppointmentWhileDragging.

My plan is to rename the references in place and leave all logic alone. I will keep the conditions and the order of intersections exactly as they are. The ContainsFocus/HideSelection.None check stays. So does the index comparison against Count minus one, and so does Detach followed by RemoveInternal before the rethrow. Adding wrapper properties under the old names would only keep two vocabularies alive, which defeats the goal.

The part that needs care is the header style. In month view, GetDayHeaderStyle and the fill below the day header strip move from dayHeaderMonths to headersFormatStyle. Here, captionFormatStyle also becomes headersFormatStyle. If those were once separate style objects, this rename quietly merges them. I need to check the field declarations and the public properties that expose them, and probably the layout load/save code, to confirm one field serves both. I should also make sure dataAppointments really was the same collection that allAppointments names. A check should cover several things. The project must build. Date captions and an unfocused selected header under HighlightInactive must render as before. Inserts from the data source must still land in the appointment list. A delete that throws must leave no orphaned appointment on screen.